In the police violation lookup screen, quickly changing the ward or other filters can leave the list showing results from an earlier search. A slower, outdated request can overwrite the newer one. Also, after a ward change the previously selected street still filters the reload. The list should reflect only the latest filters.

GetDsTraCuuViPham replaces DSDaGui with a fresh InfiniteScrollCollection on every reload and then awaits the first page using maphuong, maduong and _pageIndex. If a second reload starts while the first is still waiting, the first one resumes afterwards and adds its rows. By then DSDaGui belongs to the newer reload, so stale rows get mixed into it. I'll keep a local reference to the collection this call created. After the await, if DSDaGui no longer refers to it, I bail out. That is cheaper than threading a cancellation token through the service call. Comparing references also fits the existing design, where each reload builds its own collection.

The second problem is in the ward-change handler. It reloads while DuongItem still holds the old ward's street, so maduong probably carries that stale street into the query. I'll clear DuongItem before calling GetDsTraCuuViPham. Clearing it may itself trigger another reload through its setter, which still needs a look. The new staleness check would absorb any such overlap. A test should fire two overlapping reloads with the first one resolving last, and assert that only the second one's rows appear.